When the control is minimized or its size drops to zero, the drawn points collapse to nothing and the next resize distorts or breaks them. The shape should come back at the right scale after the control is restored. Painting should also stop leaking a pen and brush on every repaint.

OnResize rescales the points and the work rectangle by the ratio of the new size to the previous one kept in _sourceRect. The comment says growing from 321x259 to 642x518 gives a scale of 2. If Width or Height is 0, for example while minimized, the scale becomes zero. Every point collapses and _sourceRect probably takes the zero size. The next resize then divides by zero, so the points can never be recovered. The smallest fix is to return early after base.OnResize when either dimension is zero, so the last real size and the points stay untouched. The next non-zero resize then scales from that last real size. I would rather skip the resize than clamp the size to 1, because clamping still shrinks everything badly.

In OnPaint a Pen is built around a new SolidBrush, and a SolidBrush is built for the circles, and none of them is ever disposed. I will construct the pen straight from lineColor and dispose the pen and the brush once each loop is done. A test should shrink the control to zero width, restore it to its earlier size, and check that the points match their earlier positions.